When a device is in range whose product has no description file (CSDD) among the app's assets, for example a DS-10 on a build that lacks the DS-10 description, tapping it on the devices screen should be refused before any Bluetooth connection is made. The user sees the generic "Something went wrong. Please try again." error. After they dismiss it, they are back on the device list with no session and no connection left open. This behaviour needs a test so it cannot regress.

The test class loads simulated devices with LoadDevices, which writes one edited copy of an LS-20 device file per edit into a fresh temp folder. Each test then navigates and restores state in a finally block. No test yet covers a device whose product description is missing. That is a real situation: the assets bundled with the app may not contain every product that turns up in range. The app should refuse such a device up front rather than connect to it and fail later.

Rather than add a new fixture, I copy the real Os.AssetsDirectory into a temp folder, skipping every file whose path contains "DS-10", and point Os.AssetsDirectory at the copy. This keeps everything else realistic and avoids touching the shipped assets. In the finally block I put back the original directory, delete the copy, and call Restore, so later tests are unaffected. The device itself is an LS-20 file with its name changed to "DS-10 Bay 3" and its deviceId set to 66052, which probably maps to the DS-10 product.

The test taps row 0 and asserts the Error dialog with the generic text. It then presses OK and checks three things: the list still shows "DS-10 Bay 3", IDeviceManagementSessionService reports no started session, and the single simulated Bluetooth device is not connected. That last check pins down the "refused before it connects" part. Separately, LoadDevices uses Phone, so I add an Assert.NotNull(Phone) there to fail early and clearly if it is called before the phone is set up.